The island list in the taxes window leaves out an island whose captured city the player already holds, so it shows only two cards where three are expected. Every island with captured cities should get a card with its captured-of-total progress.

Today the tax map test expects the taxes window's IslandList to settle on two IslandCards, reading "3/3" and "2/2" once sorted by Index. The player in this scenario probably also holds a city on a third island. That island, with a single city captured out of one, never gets a card. I want the list to cover it too, so the test should wait for three cards and expect "3/3", "2/2", "1/1" in index order.

I will keep the rest of the test's flow. Pressing Go on the first card should still take the player back to that island, so that check stays. The real fix lies in how the list picks its islands, and I still need to look at that to find why a one-city island is dropped. A plausible cause is a filter or bound that skips the smallest case. The test should pin down the card count, the exact labels and their order.